The mouse-to-finger bridge in PISimpleFingerRecognizer wraps the mouse position in an explicit object cast before forwarding it to the finger down/up receivers. The cast is redundant noise that obscures what is being sent. Tidy these calls so they read plainly while receivers keep getting the same Vector2 position.

In Update, PISimpleFingerRecognizer checks GetMouseButtonDown(0) and GetMouseButtonUp(0) and calls SendMessage with "OnSimpleFingerDown" or "OnSimpleFingerUp". It passes Input.mousePosition converted to Vector2 and then cast again to object, with DontRequireReceiver. The object cast adds nothing. SendMessage's value parameter is already object, so the Vector2 is boxed implicitly either way, and receivers get the same boxed Vector2. The double cast only makes the line harder to read.

I'm removing just the (object) cast and keeping the (Vector2) one. That conversion is what decides the payload type, so a receiver declared to take a Vector2 keeps binding. Dropping it would send a Vector3 and probably break those receivers. The method names, the button index and the receiver option stay the same. Nothing else needs to change, since the compiled behaviour should be identical. A quick check that a receiver still gets a Vector2 on mouse down and on mouse up is enough.